A line in the FlowMapTests friend-gate test spells out System.Collections.Generic.List in full when it assigns FriendGatesEnabledConditions. That makes the line long and unlike ordinary C#. I want it to read like normal code, with no change to what the test checks.

The test swaps Configuration.Current.MiscData.FriendGatesEnabledConditions for a new list holding one FlowFixture.Condition(Always). It then asserts that gate.Passes("main") turns false, and that it turns true again once the first condition's Type is set to Never. The only issue is readability. The fully qualified generic list type makes this line stand out and adds nothing.

I'll write plain List<EligibilityCondition> here. Since no other file is being touched, the List name has to resolve in this file already, either through a using directive or a project-wide global using. I should confirm that, and also check that no other List type in scope would shadow the generic one. Nothing about behaviour changes, so no new test is needed. The existing assertions on Passes and GetTimeRemaining keep covering this path, and a successful build plus an unchanged test result is enough to confirm it.